Moving forward through the survey panel is broken. Pressing Next brings back the home section instead of the draggable question area. The check that the previous page was answered looks at the wrong page. The "please answer" notice shows up when the user has answered and stays silent when they have not. On pages that take the base-height branch, the question bar is hidden. The final completeness check also seems to pass even when nothing is selected. Users need to move page by page, be stopped only when the page they are leaving is unanswered, and see each page's question bar.

When notifyNetworkSurveyShowShotCallback runs for a shotID, it sets FirstHome active and SecondDrag inactive. So moving to a question shows the home view rather than the question content. The validation block then indexes sSurveyShotMap with shotID - 0, which is the page being opened, not the one being left. The inner loop already uses shotID - 1, so the entry being checked and the entry being iterated are out of step. The ChapterFinish test ORs the current and previous entries, which makes the gate depend on two pages at once.

The notice condition is inverted as well. flag starts true and the loop can only clear it. A flag that stays true probably means no option was picked, so the warning belongs on flag, not on !flag. I'll flip FirstHome and SecondDrag and use shotID - 1 consistently for ContainsKey, the count comparison and the loop. I'll also reduce the ChapterFinish test to the previous entry only. Guarding on ContainsKey(shotID - 1) still lets the first page through, since nothing comes before it, which is the behaviour I want.

In the else branch that falls back to PanelSurveyBaseHeight, BarQ is set inactive. That hides the question bar on exactly the layouts that use the base height. It should be active there. Since that branch sizes the panel for a visible bar, showing it is consistent with the height it already uses.

The loop near the end, over every map entry, has the same polarity problem. It starts flag at true and, as far as I can tell, sets it when an option isChecked. Starting it true means every entry looks answered. It should start false so an entry only passes once something is checked. I still need to look at what consumes that flag after the loop to make sure false is the right "not answered" value there.

A test should cover these cases:
- Opening page n with page n-1 unanswered shows the notice and blocks.
- Opening page n with page n-1 answered proceeds and shows SecondDrag.
- The first page always opens.
- The base-height branch shows BarQ.
- The final check fails when any entry has no checked option.